The scripted player can't get through the main menu. A `wait` or `press` runs its frames as fast as the CPU allows, so a few seconds of game time pass before a web request to the backend (news, build version) has even come back, and the script moves on too early. A `call` to a button whose panel is still hidden fails with "no active …" even though the real button's listener would reach it, as with the colour button opening the hidden swatch grid. Calls whose method takes a GameObject or component argument can't be typed at all. All three should work so menu scripts can drive sign-in, news and avatar creation the way a player does.

Right now every time-passing command hands its duration straight to StandIn.Run: `wait`, the hold in `press`, and the optional hold in `axis`. StandIn.Run steps 60 frames per second of game time, but nothing ties those frames to real time. A script that waits two seconds for the news ticker gets its 120 frames in a few milliseconds, while the HTTP request from the news or version code takes real time. Game time runs ahead of the network and the script looks at a screen the request has not filled yet.

I'll put a small Run in Program that keeps the same frame count as before: seconds divided by StandIn.FrameTime, rounded, at least one frame. After each frame it compares where frame i should sit on the wall clock, i times FrameTime in milliseconds, with a Stopwatch started at the beginning of the run, and sleeps the difference when it is positive. Measuring against the start, and not sleeping a fixed amount per frame, keeps slow frames from adding drift: if a frame runs late, the next ones don't sleep until the frames catch up with the clock. The loop also stops on StandIn.QuitRequested so a quit in the middle of a long wait ends at once. I'd rather not change StandIn.Run itself. Tests call it directly, for example the menu test's StandIn.Run(12f) while loading the first scene, and those probably want fast stepping with their own polling loop, so the pacing belongs to the interactive driver only. The single StandIn.Step after a release stays as it is.

Call uses FindObjectOfType, which only sees active objects. A persistent listener on a button keeps its target whether that object is shown or not, so clicking the secondary colour button calls into a swatch grid that is still inactive. The active object stays the first choice. When there is none, I'll walk the root objects of every loaded scene through SceneManager and return the first match from GetComponentsInChildren with inactive objects included. The error message changes to say nothing of that type is in the scene, since "no active" would be wrong now. The type has to be a Component for GetComponentsInChildren, which fits the UI behaviours these calls target. A ScriptableObject target would still find nothing and give the same error.

Some button methods take an object parameter, for example the swatch grid's activation, which takes the colour's button or image. Convert only handles strings, enums and whatever ChangeType can do, so I'll add a case for any UnityEngine.Object type: the argument text names an active GameObject found with GameObject.Find. If the parameter is GameObject it goes through as is, otherwise I use that object's component of the parameter type. An unknown name throws "no active object" with the name. A name that exists but lacks the component gives null, and that probably surfaces in the called method, which is acceptable for a script error.

The comments at the top of the file and on Call need updating to say that time passes no faster than the wall clock and that inactive targets are found.

For tests, the menu tests use their own wall-clock polling with a ten-second limit and call the UI methods directly, so they don't exercise this path. A scripted check worth running: `wait` for a couple of seconds against the local backend, then the news ticker is filled; a `call` to the swatch grid while its panel is hidden succeeds; and a `wait` of one second takes about a second of real time and not much longer.